When writing a file to the logger, a packet that fails to go out is only logged. The call still looks successful and still echoes the success message. Users then believe a config file was written when it is incomplete. The write should fail loudly instead.

Right now the file-writing loop in the foundation layer stops early when a chunk fails, and the only trace is the Log.Error entry. After the loop it still sends a trailing all-zero packet if the last byte wasn't zero. It then always calls SimulateEcho with "+++ Successfully wrote ... +++". The caller has no way to tell that the file on the device is truncated. I'll make a failed write throw a XapCommandException naming the filepath. That exception type is already what command failures surface as, so it fits better than a return flag that callers would have to remember to check.

The bonus all-zero packet should only be attempted when everything before it succeeded. If that bonus write itself fails, it should also throw. The success echo must come only after those checks. For the test I'll script the USB pipe so writes fail once "#FWR=cfg.txt" is issued, and assert that WriteFile throws XapCommandException.